The item-on-ground script has small readability problems. The method that sets up the spawnable component has a misspelled name, InitalizeSpawnable. Several component creations carry redundant "as" casts even though AddComponent<T>() and Instantiate already return the right type. The scale calculation multiplies by 1 for no reason. None of this breaks anything, but it adds noise for anyone reading or searching the code. It is part of a wider pass that also renames unclear identifiers in other scripts. The cleaned-up script must behave exactly as it does now.

Right now ItemOnGround builds itself at runtime. It adds an Interactable, a Spawnable (through a method spelled InitalizeSpawnable), a SpriteRenderer, a CircleCollider2D and a PositionSorting, and it instantiates a shadow. Each of these calls except the Spawnable one is followed by "as SpriteRenderer", "as Interactable", "as GameObject" and so on. The generic AddComponent<T>() and the generic Instantiate overload, which gets a GameObject prefab, already return the typed value, so the casts change nothing. They just make the reader wonder whether a conversion could fail. The scale in SetVisuals is written as 1 * itemReference.sizeFactor / spriteSize for both x and y, and the leading 1 is also noise.

My plan is to make only edits that keep behavior identical. I will rename InitalizeSpawnable to InitializeSpawnable and fix its one call site in the setup sequence, where it runs between InitializeInteractable and SetVisuals. I will drop the redundant casts and remove the multiply-by-one. Multiplying a float by 1 and then dividing gives the same value, so the scale is unchanged. I could also tidy the collider's 1.3f factor or the shadow offset, but those are real tuning values and the collider one has a comment explaining it, so I will leave them alone.

The method is private and probably not referenced anywhere else, but I still need to check that nothing calls it by name through SendMessage, Invoke or a string. A simple Unity message name would be the risk here, and "InitalizeSpawnable" is not one. Removing the Instantiate cast is only fine because shadowPrefab is declared as GameObject. If it were a plain Object, the generic overload would return Object and the assignment would stop compiling. Its declaration is GameObject, so this works. The same kind of cleanup is happening in other scripts: Health renames timeSinceLastHit to healthBarTicksLeft and drops a cast plus a stray semicolon, Orb renames target to hitTarget, and ProgressManager renames GetShitFromPlayer. I should keep the edits here to the same pure-rename, no-behavior scope.

There is no new behavior to test, so the check is for regressions. Spawning an item on the ground should still give an object with Interactable, Spawnable, SpriteRenderer, a trigger CircleCollider2D, PositionSorting and a shadow child. The localScale should equal sizeFactor divided by the sprite width on x and y, with z equal to 1. A quick play-mode test that drops an item and checks these components and the scale would lock that in, and the project has to compile cleanly afterwards.